The test harness cannot yet drive the public voting pages. Setting up a current vote is only possible from inside the vote admin tests, so new test classes for voting and reports would each need their own copy. Seeding candidates has no shared helper at all. The client's form posting also breaks on pages whose postback links have no name attribute, or that pass an event argument to __doPostBack, which grid paging and command links do. We want vote and candidate setup available to any test, and clicks on such links to post what the browser would post.

Today the only way to seed a vote is a private CurrentVote method in VoteAdminTests. It inserts a vote_category row, clears iscurrent on every vote_subject, and inserts a new subject with the given voteby, counts, maxperperson, theme and dates. It returns the category id and the vote id, read back with select max(id). The upcoming voting and reporting tests need the same setup, and copying it into each class would let the copies drift. I'll move it onto SiteFixture as NewVote, with the same signature and SQL, and point VoteAdminTests at site.NewVote. Candidates get a sibling helper that inserts rows in the order given, with orderid set to the position. Each row gets a department and image paths built from its index and an HTML intro built from its name, so tests can check ordering and image URLs. It returns the candidate ids, again through max(id). That readback relies on the collection running its tests one at a time. I expect that is true, but it needs a check.

The second problem is in Client's click handling. When page.Node(click) misses, it falls back to form.Descendants().First with a name match, so an anchor with no usable name throws. Those anchors are identified only by their visible text. I'll use FirstOrDefault and then fall back to an anchor whose trimmed InnerText equals the click string. The other fallback the code suggests is building the target by hand in each test, but that would scatter postback strings everywhere.

The regex currently captures only the event target from __doPostBack(' or PostBackOptions(". It never removes or sends __EVENTARGUMENT, so arguments like Page$2 or a command name are lost. I'll add an optional second group for the quoted argument after the comma. I'll remove any stale __EVENTARGUMENT alongside __EVENTTARGET, and post both whenever the regex matches. When there is no argument, group 2 is empty and an empty __EVENTARGUMENT gets posted, which matches what ASP.NET's own script sends.

The select, image-input and plain-button branches stay as they are. The tests to pin down are that NewVote makes the new vote the only current one, that candidate ids come back in insertion order, and that text-matched links post the right target and argument. The existing admin tests should pass unchanged on the moved helper.